In the game packages menu, the item that gets selected within a row does not match the item that the scrolled position shows. The column is worked out with spacing that differs from how items are laid out and scaled in the row. Selection should follow the visible item under the cursor.

The method picks the row by rounding the layer's X position against a 0.4 spacing with a 0.2 half step. It then picks the column from the row's scrolled offset, which is rowNode.Origin.Y times Size.Y times Scale.Y. That offset is rounded using a fixed 0.28 spacing with a 0.14 half step. The offset already carries the row's scale, but the divisor does not. The spacing also probably does not match the 0.2 spacing the items actually use. So on a scaled row the computed index drifts away from the item actually shown.

I keep the same rounding scheme and change only its constants. I use a 0.2 spacing and a 0.1 half step, and multiply both by rowNode.Scale.Y, so that numerator and denominator are in the same units. The clamp to items.Count - 1 and to 0 stays as it is. If the row scale is zero, the division goes wrong, so I should check that rows are never scaled to zero. A test should set various row scales and origins and confirm that the column lands on the nearest item and stays within bounds.